In CoreLoopBase, SetTeslaTile and SetBomb1Tile name the tile they spawn "theWild", a name apparently copied from the wild-tile helper. It misleads anyone reading or debugging these methods. The local names should match the tile each method actually creates, with no change in behaviour.

Both SetTeslaTile and SetBomb1Tile work the same way. They deactivate the old tile, call SpawnTileAt with a pool type at the old tile's localPosition, and activate the result. SetTeslaTile uses GobPool.TYPES.TESLA_TILE and SetBomb1Tile uses BOMB1_TILE. The spawned object is stored in a local called theWild in both, which describes neither. I'll rename it to theTesla in SetTeslaTile and theBomb in SetBomb1Tile.

I could pull the two near-identical methods into one helper that takes the pool type. That is a larger structural change than this cleanup needs, so I'll keep the rename narrow. The variables are local, so nothing else in the file or project refers to them and no other code has to change. Behaviour stays identical: same spawn type, position and activation order. Any existing test on tile replacement should pass unchanged, and it should still check that the old tile is inactive and the new tile of the right type is active at the same position.